On the profiles page, a single change to a profile's state raises several property-change notifications at once. Each one queues its own rebuild of the profile list on the UI dispatcher, so the list is rebuilt several times in a row for one logical change. That is wasted work and can make the UI flicker or stutter. One state change should cause exactly one refresh of the profiles list. Separately, the orphan-instance list and the session data-directory list build their text-plus-button rows with duplicated layout code. That duplication should be removed without changing how the rows look.

Today OnProfileChanged is a one-liner that calls DispatcherQueue.TryEnqueue(RefreshProfiles) for every PropertyChanged event it receives. When a profile moves from one state to another, the view model probably notifies several properties back to back, for example the state plus derived flags. Each notification schedules a full RefreshProfiles, and all of them run after the current work on the UI thread finishes. So the same list gets torn down and rebuilt N times even though the last rebuild is the only one that matters.

The fix I want is coalescing. I keep a _profilesRefreshQueued flag on the page. If the flag is already set, OnProfileChanged returns. Otherwise it sets the flag and enqueues a lambda that clears the flag and then calls RefreshProfiles. I could filter on e.PropertyName to react only to a chosen set of properties, but that is fragile: every new property that affects the list would have to be added to the filter. I could also debounce with a timer, but that adds latency and a timer object for no real benefit. The dispatcher already gives the batching boundary I need, because every notification raised synchronously in the same burst lands before the queued callback runs.

Ordering matters in the edge cases. I clear the flag before calling RefreshProfiles, not after. If a notification arrives while the refresh is running, or is triggered by it, it queues one more refresh instead of being lost, so the list never ends up stale. Thread safety is the next question. If OnProfileChanged can fire from a background thread, the check and set on a plain bool could race. The worst case is two refreshes instead of one, never zero, because the flag is only cleared inside the callback just before the refresh runs. That is acceptable, so I am not adding locking. If TryEnqueue ever returns false, for instance during shutdown, the flag would stay set. The page is going away at that point, so I am leaving it.

The second part is a cleanup. RefreshOrphans and the sessions refresh both build a Grid with ColumnSpacing 8, a star column and an auto column. The TextBlock goes in column 0, with font size 12 and vertically centred, and the button goes in column 1. I am pulling that into a static Row(TextBlock, Button) helper next to the existing Button and Res helpers. The helper applies FontSize and VerticalAlignment itself, so the callers only set what actually differs: wrapping on the orphan text, and the tertiary or primary foreground on the session text. The visual result has to stay the same. Only the orphan row wraps today, and that stays as it is.

Nothing else in the page should need to change. The row helper is private, and the event subscription stays the same. RefreshAll and OnViewModelChanged keep their current enqueue behaviour. I still need to look at whether they also generate redundant rebuilds, but that is out of scope here.

For testing, the key behaviour to pin down is this. Raising several PropertyChanged events on a profile in one synchronous burst results in a single RefreshProfiles call once the dispatcher drains. A notification raised after that callback has started schedules another refresh. For the layout helper, a quick visual check is enough: orphan and session rows should still show text on the left, the button on the right, size-12 centred text, and the same colours.